The Configurator code carries small leftovers that trigger compiler warnings and make it harder to read. There is an unused extension variable in GetDefVersion and an unused exception variable in ParseIntOptional, plus a stray temporary and a sloppy comment. It should be tidied up with no change in behaviour.

In GetDefVersion I compute ext from Path.GetExtension but never read it. Only basename is used, and it is split on underscores to parse the version from parts[2]. The trailing comment there has a typo and a grumbling tone. I'll shorten it to a plain note that the value has to be a number by that point. ParseIntOptional catches Exception e without using e, which draws an unused-variable warning. It also stores int.Parse in a local only to return it. I'll drop the variable name in the catch and return the parse result directly.

None of this changes behaviour. Non-int text such as "x", or a value outside int range, still makes ParseIntOptional return null, and GetDefVersion still falls back to 0 on null. The other cleanups across the project also rename and inline, but they additionally drop unused usings, discard assignments and null-conditional operators, and switch SlstText to ListState cases. A test only needs to confirm that existing version parsing and ParseIntOptional results are unchanged.